The create-project wizard test helper can check the vault or cloud server box, but it cannot say which server folder the project goes in. A cloud project therefore cannot be created in a chosen hub project from a test. A new cloud wizard test needs to fill that folder ("Host project") so the project is shared into the right hub project and its drawings can be round-tripped.

Today `Fill` shows the wizard on a timer. If `serverBox` is given, it checks that box. It then types the name and folder, picks metric units (or the template) and clicks Finish. Nothing touches the server-folder text box `m_vaultDirTB`, so the wizard keeps whatever default it has. For the cloud test I need the project placed in a named hub project ("Host project"), so the helper has to type that folder.

I'll add an optional trailing `serverFolder` parameter, defaulting to null. Existing callers compile unchanged and behave the same, because the box is only written when a value is passed. I set it right after checking the server box. Checking the box probably enables or populates the folder field, and writing the folder before that could leave the field disabled or get it overwritten. I'll update the doc comment to match.

The new cloud test passes "m_chkBoxCloudPrj" and "Host project". It should pin down that no message box appears, that the current project's document server is "Cloud", and that a drawing checked in is read back by another copy.